On the LM55P2 display, a command sent by a caller can land in the middle of a keep-alive or sensor poll exchange on the same connection. The replies can then be mixed up or misread. Caller requests should never interleave with the background loops' exchanges.

Right now SendMessage takes _syncRoot only long enough to stamp _lastCommandSent. It then calls MessagingProtocol.SendMessage and LM55P2Message.ReadRemainder after releasing the lock. The doc comment says the keep-alive loop uses that timestamp to send only when the link is idle. According to the sibling P3 comment, the background loops hold the same lock around their whole exchange, and that is probably true here too, though I still need to confirm it in this class. Either way, the caller's send and read are unguarded, so a poll can start between the caller's request and its reply. The fix is to move the send and ReadRemainder inside the lock and return from within it.

I'm not adding a separate transport lock. Reusing _syncRoot is what actually serializes caller traffic against the loops. Stamping the time and then exchanging under the same lock also means the keep-alive loop sees a current timestamp. Lock is reentrant, but the loops must not call SendMessage while holding the lock in a way that would block on anything else. The P3 series needs the same change.

A test should start the polling loops, fire caller commands concurrently, and assert that every reply matches its own request.